Typing a non-numeric value at the "Grade in" or "Grade out" prompt of the grade-line commands makes them crash with an unhandled conversion exception. Bad input should instead end the command cleanly, with a short message in the editor saying which grade must be a number. Users mistype at these prompts easily, and an exception escaping into the CAD host is disruptive.

Right now, after the user answers the grade-in prompt, the non-empty string in prGradeIn.StringResult goes into defaultGradeIn and then straight through Convert.ToDouble. The grade-out answer is converted the same way at two places: in the branch that follows a typed grade in, and in the branch that keeps the default grade in and only reads grade out. A value like "x" throws a FormatException from inside the command. I'll use double.TryParse at all three spots. On failure I'll write "Grade in must be a number." or "Grade out must be a number." through ed.WriteMessage and return. Wrapping the whole body in a try/catch would be coarser, and it could hide unrelated failures in the line-intersection and point-creation code that follows.

One thing to keep in mind: defaultGradeIn and defaultGradeOut are assigned before the parse. A bad value may therefore remain as the default shown in the next prompt, and I should check whether those defaults persist between runs. An empty reply still skips the parse, as it does now. The sibling command that uses strGrade and strGradeOut has the same three conversions and needs the same treatment with the same messages. The test should run AddCOGOPtHLLine with "x" as grade out and check that the output contains "Grade out must be a number.". Ideally it also checks that no points are created.